The level gift (Dengjilibao) panel logic in LogicLibrary finds the parts of each reward row, such as the level label, the claim button, the item holder, the button sprite and label, the "claimed" sprite and the red point, by calling a child-lookup helper as an extension method on the row object. That call form is not wanted in this logic code and may not work there. The panel should find the same children by the same names through the shared static helper on Global, so rows still build, claim and refresh as before.

When the row list is built, each row in mObjs[temid] is named after its id. Its "0_Level" label gets the FULI_LEVEL tip, the "2_Button" click plays ButtonSound and sends Lua message 101 with the id, and CreatItems fills "1_ItemTran" with the rewards. After that FreshButton(temid, 0) runs. Inside its try block FreshButton looks up the "2_Button" collider, "3_ButtonBG", "4_ButtonFont", "ylq_bg" and "RedPoint", and stores the state on DengjilibaoItemPrefabData. Every one of these child lookups uses GetComponentInChild<T>(name) as an extension call on a GameObject. Other logic classes in LogicLibrary are loaded at runtime through HotInterface.InitObject, so this code probably should not depend on extension methods from the host side. That is the need behind the change.

The fix is mechanical. Each call becomes Global.GetComponentInChild<T>(row, name), with the same type arguments and the same child names, so the lookups match the old ones. I leave item.GetComponent<DengjilibaoItemPrefabData>() and the .GetComponent<BoxCollider>() on the button transform alone, because those are Unity's own instance methods. I still need to check that Global's helper takes a GameObject first and returns null, and does not throw, when a child is missing. In FreshButton the button lookup is chained straight into GetComponent, so a missing "2_Button" would fault inside the try block just as it can now. Other panels in this library that use the extension form probably need the same treatment.

A test should build the panel from a list of levels and check three things. Each row's level label shows the formatted level. Clicking a row's button sends 101 with that row's id. FreshButton sets the button, label, claimed sprite and red point for each state, starting from state 0.